Two test classes, the story-fight test and the story tests, each carry their own copy of the same long walk from the main menu into a running story fight. That walk goes through the map, story mode, the act, its first chapter, the team selection, begin, the chapter node and the fight button. The two copies already differ in how they build their UI paths. Any change to the menu layout has to be fixed in both. The walk should live in one place that every test which needs a running story fight can reuse.

Today each test clicks through a list of UI paths with GameStart.Click and GameStart.WaitFor, allowing up to 15 seconds per button. It then sends OnMouseUpAsButton to the first ChapterNode under ThirdDPrefab, clicks SelectFighterView/FightButton and waits until BattleCoreMain.instance exists and BindingService.Instance.Context.FightActive is true. The two copies build the story view prefix differently. One makes Story relative and prepends Panels at each call. The other defines its own Panels string and a StoryView that already includes it. That is the drift I want to stop.

The shared helper belongs in GameStart, which already holds Click, WaitFor and Until. It takes its paths from MainMenuGame.Panels and forms the story prefix from that in one place. It returns the BindingService, because both tests read its Context or Results right afterwards. I keep the same timeouts and the same final assertion, so the behaviour the tests depend on stays the same. GameStart needs the ZalviDor.Common using, and probably the BattleCoreMain reference as ZalviDor.ElbeTo.BattleCoreMain. Booting and the terms-of-service or intro clicks stay with the callers, since the tests differ in how they reach the main menu.

Once the helper exists, both test classes drop their loops and their story-path constants. StoryTests then uses MainMenuGame.Panels instead of its own literal. I also want its fight to assert that Results is not null before reading TypeOfResult, and that the rival's life gauge really ends at zero. That way the test pins down a true win, not just a result that exists.